Two problems in the room. First, after a player sits at the piano and then gets up, the camera stays clamped: the look limits set for playing keep applying, so the player cannot look around freely until something else resets them. Getting up from the piano should give back normal free look right away, without breaking the frame loop if something is missing. Second, some glass surfaces look unlike the kitchen window glass. Any Lit material meant to be glass should be able to get the same alpha-blended look as that window, with its colour left untouched.

Today, while the local player is at the piano, the piano branch in CzLcFridgeGate writes minVerticalClamp to 75, maxVerticalClamp to -60 and horizontalClamp to 100 on the PlayerControllerB, and listens for the E key to call OnInteract on the drawer. Nothing undoes that clamping once the player leaves the special interact animation. The flag that limits looking, probably clampLooking set near this branch, stays on, so the player keeps a narrowed view after standing up. That is the bug.

I'll fix it with a flag, czPianoPose, set whenever the clamp is applied, plus a tick that releases it. The tick checks the flag first and returns at once when it is off, so the usual per-frame cost is tiny. When the flag is on, it looks up the local player through GameNetworkManager.Instance. If the player is still in inSpecialInteractAnimation it waits. Otherwise it clears the flag and sets clampLooking to false exactly once. Doing the release from a LateUpdate tick, not from the drawer's exit path, covers every way out of the animation, including ones that skip our code. The whole body sits in a try/catch that swallows the exception, because a throw from a per-frame caller would break the seat camera. If the network manager or player is null, the flag is still cleared, so the tick does not keep spinning on a stale state.

Other work still needs doing. czPianoPose has to exist as a static bool on this partial class, probably declared alongside the other fields. The seat camera's LateUpdate has to call the tick, and I need to confirm it runs every frame even when the player is not seated. I also need to check whether anything else relies on clampLooking staying true after the piano, such as other seats that set their own clamp, so the release does not cancel them.

For the glass, I'd rather have one helper holding the kitchen window recipe than copy the recipe at each call site. The helper switches the material to a transparent surface with alpha blend and no alpha cutoff. It sets SrcBlend to 5 and DstBlend to 10 (SrcAlpha and OneMinusSrcAlpha), turns ZWrite off, sets the Transparent render tag and keywords, and puts the material in render queue 3000. It turns preserve-specular on, and callers that do not want it switch it off afterwards. It returns early on a null material and leaves the colour alone, so each caller keeps its own tint. It finishes with CozyWindowMaterialUtility.ValidateHDRP so HDRP rebuilds its keyword state.

Tests should pin down three things. First, leaving the piano animation releases clampLooking once and clears the flag. Second, the tick returns without doing anything while the animation is still running. Third, the tick survives a missing GameNetworkManager. For the helper, a test should check the float values, keywords and render queue on a fresh material, and that a null material is ignored.